The local storage key for a player's saved auth (the hash/sign pair returned by the server) is built in two separate places in APIRequest. Login builds it in a local variable in coLogin. A second path, which sets the local id key and then asks the player to restart, builds it again inline. Both use the same string concatenation of the debug server URL and a suffix. If the two ever drift apart, one path would write auth where login never reads it, and the player would silently lose their account binding. The key should be defined once, so every read and write of the saved auth agrees.

Right now coLogin computes authKey from PlayerPrefs "debug_server_url" plus "_player_auth" near its top. It uses that key to read the saved PlayerAuth before sending a non-zero id, and to write web.rp.body.player_auth back on success. Further down, the handler that calls SetLocalIdKey(player_id) and shows the "msg_restart_game" box writes player_auth with its own inline SB.Str of the same two parts. The strings happen to match today. Nothing ties them together, though, and the restart path exists precisely so that the next login picks up what it saved. A mismatch would break that handoff without any error.

I'll add a private static read-only property that returns the composed key, with a short doc comment saying it is per server URL, and use it at all three sites. I prefer a property over a constant or a cached static field because the URL comes from PlayerPrefs and can change at runtime when switching debug servers. Evaluating it on each access keeps the current behaviour, where the key reflects the URL at the moment of use. One consequence is that coLogin no longer snapshots the key once: a read and a later write within one coroutine could see different URLs if the pref changed mid-request. I accept that, since the write should target whichever server the account now belongs to. Other files may also build this key, and that still needs a search.

A test should set debug_server_url and store auth through the restart path. It should then confirm that coLogin reads the same entry, that a different URL yields a separate entry, and that the stored JSON is unchanged.